Importing a health repository can crash when two strong links point to the same user health reason: building the translated-name map throws a duplicate-key error and the import aborts. The import should finish, with that user reason getting a single translated name.

Within the import loop, when a translated resource is found for a user health reason, `updatedResources.Add(userHealthReason.Id, curLocalizedResource.Text)` is called. The dictionary is keyed by user concept ids, so two strong links resolving to the same user reason make the second `Add` throw. The existing comment even says so. The fallback branch that keeps the user's current name is already guarded by a `ContainsKey` check on `strongLink.ConceptId`. Only the translated-text path is unguarded.

I'll switch the translated-text path to indexer assignment, so repeated links overwrite and the last translated text found wins. I'm not skipping later matches with a `ContainsKey` guard: under that, an earlier default-name entry would block a later real translation. With overwrite, a translation replaces whatever is there. The fallback still adds the default name only when no entry exists, so it never overrides a translation. I'll update the comment to describe the new behaviour.

A test should import two strong links to one user reason, both with translations, and check that there is no exception and exactly one entry holding the later text. A second case should translate only one of the two links and check that the translation is kept regardless of link order.